The ShipMaterials lookups GetWreckageMaterials and GetMaterials hold a long chain of nested conditionals that maps each MeshC value to its material array. The last fallback carries an explicit (Material[]) cast on null. That cast is noise: the return type already fixes the branch type, and the cast makes an already dense line harder to read. This is part of a wider cleanup that removes redundant casts across the project, such as casts on transform, enumerators and GetComponent results. The wanted result is the same code with the needless cast gone and behavior unchanged.

Both methods in ShipMaterials return a Material[] picked from a ternary chain keyed on MeshC. The chain covers Pirates, TAStation, TerranAlliance, TradeStation, CeresShips, WarpGate, Weapons, Cargo, Drone, Habitat, Hydra, Martian, Mining, Misc, Monster and MilitaryStation. GetWreckageMaterials returns the W-prefixed fields, and GetMaterials returns the plain ones. When no value matches, the innermost branch yields null, which is written as (Material[]) null. That explicit cast is the only thing I want to touch here.

The cast is probably not needed. In a C# conditional expression, when one operand is the null literal and the other is a Material[], the result type is taken from the typed operand. In the innermost ternary the other operand is this.WMilitaryStation or this.MilitaryStation. If those fields are Material[], as they probably are, the expression already has type Material[] and the cast changes nothing. I should still check their declared types before dropping it. The same holds for every outer level, because each pairs a Material[] field with an inner conditional that is already Material[]. The return type of the method also matches.

I could rewrite the whole chain as a switch statement or a dictionary lookup, and the shape of the code invites that. I am deliberately not doing it. The sibling edits in ShipStats, InventoryAndMod2 and CombatTutorial are all the same narrow kind of cleanup: casts on transform, on enumerators, on GetComponent results and on Enemy and TargetGameObject are removed, and the logic is left alone. A structural rewrite would mix a refactor into a cast-removal pass and make review harder. It would also risk reordering the checks, although with distinct enum values the order does not matter for the result. I keep the chain exactly as it is, field for field and comparison for comparison, so the only change is one token in each method.

On edge cases: any MeshC value not in the chain, or a future one, must still fall through to null. It does, because the fallback stays null. A MilitaryStation request must still return the MilitaryStation array, and every other mapping must stay the same. The methods stay virtual, so any overrides should not be affected, though that is still worth a quick look. Nothing else in this file needs to change, and callers still get the same Material[] results.

A test only has to pin down that behavior did not change. For every MeshC value in the chain, each method should return the matching field. GetWreckageMaterials should return the W-prefixed one and GetMaterials the plain one. A value outside the chain, if the enum has one, should return null. The main check is that the project still compiles cleanly, since a type inference problem would show up as an error rather than at runtime.